The stock business layer no longer builds. It still refers to the old MMDAL namespace and to several TalraVia.DTO namespaces that are gone or spelled differently, such as Mrp where the namespace is now MRP. The file needs to point at the current TalraVia types so the project compiles again. Stock ledger behaviour, including editing a job card, must stay exactly as it is.

The job card edit branch runs when StockTag == 1. It fetches the generic data with GetGenericId("JOBCARD", ...) and declares OldPocoData as TalraVia.DTO.JobCard.JobCardDTO, but initialises it with new MMDAL.DTO.JobCard.JobCardDTO(). Those are different types, and the MMDAL namespace probably no longer resolves, so the line fails to compile. Because JsonDeserializerString<TalraVia.DTO.JobCard.JobCardDTO> overwrites the value straight away, the initialiser only needs to name the same type. I'll use the fully qualified TalraVia name rather than the short JobCardDTO. With TalraVia.DTO.JobCard imported alongside other namespaces, the short name might be ambiguous.

Several using directives also fail. TalraVia.DTO.Mrp is now cased as TalraVia.DTO.MRP. TalraVia.DTO.ProcessOrder and TalraVia.DTO.Wip probably don't resolve, and I'll confirm nothing in the file depends on them before I drop them. Sibling files in the allocation, indent and lot areas need the same swap from MMDAL to TalraVia. No runtime behaviour changes here. A build check, plus an edit-path test showing StockLedgerDelete still gets the old job card with its JobCardDetailArray, is enough.